The receive test's result never comes through. ReceiveTestCommand.GetAsyncReply should read the unsolicited reply the endpoint sends later, meaning the RSSI and link quality, and return it. Today it builds the message from a request's stream, so callers never see the endpoint's actual measurement.

Today GetAsyncReply creates an OrionMeIRRequest on comLayer, takes its request stream and passes that to ReceiveTestAsyncMessage. The comment even admits the message comes from the request's stream and not a response stream. That stream is probably an outgoing buffer, not bytes from the link, so the parsed RSSI and LinkQual never reflect what the endpoint reported. For an unsolicited reply, nothing should be sent. The work is to read what arrives. I'll build an IRResponseReader on comLayer using OrionMeIRRequest.ResponseHeader, call ReadResponse, wrap the result in IRResponse and hand its response stream to ReceiveTestAsyncMessage. That reuses the same framing and timeout behavior the reader already applies to other replies. I won't write a new parser or special-case the request object. The doc comment should say that nothing is sent.

A test should script a link that feeds a framed reply: header 0x4B, a length, a type byte, then RSSI and link quality. It should check that GetAsyncReply returns those two bytes in that order. The test needs a using for the MeIRCommands namespace. A silent link should still surface the reader's TimeoutException rather than a fabricated result. Whether the retry count matches the default still needs a look.